The polygon hit-testing code in the QuanoLix diagram shapes uses an enum named `PointPosition` for the result of `AlfaDiagramObjectShape.GetPointPosition`. That name is generic and can clash with other `PointPosition` types in scope, which makes references ambiguous or brittle. Rename the enum so it follows the `Alfa` prefix used by the diagram classes, and update every caller so point containment and rectangle containment behave exactly as before.

This class's `Contains` methods ask `AlfaDiagramObjectShape.GetPointPosition(points, point)` where a point sits relative to the polygon. The single-point overload returns true when the answer is not `Out`. The rectangle overload returns false as soon as any of the four corners (TopLeft, TopRight, BottomLeft, BottomRight) is `Out`. The only thing that changes is the enum name these comparisons refer to. The enum is being renamed to `AlfaPointPosition` to match the `Alfa` prefix on the diagram types and to avoid the generic `PointPosition` name. I could keep the old name with a namespace alias or qualify it at each use, but a consistent rename removes the ambiguity everywhere instead of working around it file by file.

The logic must stay identical, and that includes the known limitation stated in the comment, where a concave edge can cut through a rectangle whose corners are all inside. This is a pure rename and not the moment to change behaviour. The enum declaration itself and any other callers of `GetPointPosition` elsewhere in the project need the same update, and I still need to search for them. An existing or simple test should pin down that a point inside, on the edge, and outside the polygon gives the same `Contains` results after the rename.